Bookmark ordering and paragraph lookup in the analyzer's document model have no tests. When two bookmarks open at the same spot, or close at the same spot, their order has to keep them properly nested, even when the other ends sit in different paragraphs. Looking up a bookmark paragraph by number should also keep returning the same paragraph after a lower-numbered one is requested later. These rules are easy to break without anyone noticing, and a wrong order produces overlapping rather than nested markup. I want unit tests that fix both behaviours in place.

BookmarkList.SortBookmarks has to order openers and closers that share a position, and the tie-break is where it can go wrong. Two openers at the same spot should be ordered by where their closers fall, with the later-closing one first. Two closers at the same spot should be ordered by where their openers fall, with the later-opened one first. If the tie-break compared only OffsetCharacter of the partner end, it would get this backwards whenever the partners sit in different paragraphs. I still need to check how the comparer actually breaks these ties. Either way, the test should build data where the character offsets point the wrong way, so that only a comparison of paragraph before character passes.

For the opening case I use two spans opening at paragraph 1, character 0. One closes at paragraph 3, character 10. The other closes at paragraph 1, character 50. The one closing in paragraph 3 must open first and close last. For the closing case I use two spans both closing at paragraph 6, character 10. One opens at paragraph 4, character 40. The other opens at paragraph 5, character 5. The one opened in paragraph 5 must close first. The expected sequence is the whole list in order, so any misplacement shows up. I build each pair with a small helper that mirrors how BookmarkWriter probably links them: a shared Location, with Opener and Closer pointing at each other, and both ends added to the list.

BookmarkParagraphList.GetAt creates paragraphs on demand. If it stores them positionally, or renumbers on insert, requesting number 1 after number 3 could move or replace the paragraph for 3. Assert.Same on a second GetAt(3) pins identity, not just equality. Both tests go into the existing test class under a Doc alias for the Document namespace. No other file needs to change.